The auto-damage controller no longer fits the current character model. It still reads physics bounds and a rotate transform, looks for a team that no longer exists, and attaches a helper character component at runtime on team changes. Its behaviour around endings is also wrong. It keeps swinging at a target that has died. It keeps running after its own character is killed or disposed. When an attack is cancelled, the character's patrol stays switched off. I want the controller to work against the current character API, attack only living enemies in range and in view, and shut down cleanly.

Today the controller measures distance between `PhysicComponent.Bounds.center` values and the angle from `RotateComponent.RotateTransform.forward`. It treats the player side as `CharacterTeam.Characters`. For a preferred moving target it checks `MoveTargetInfo.Default` and then reads `LastMovingTarget.Collider`. Characters now expose `MainCollider`, `MainTransform`, `MainCharacterTeam` and `CharacterTeam.Player`, and a move target carries a `Target`. The scan loops, `CheckCharacter` and the preferred-target branch all move onto those. The cone logic itself stays the same: first match, not the nearest; distance against `DistanceToAttack`; angle against `FovAngle`.

The lifecycle is the real problem. `RefreshTeam` restores the old helper's team and, for zombies, survivors, special characters or typed humans, adds a fresh `CustomCharacter` component to the object. That mutates the scene on team changes that meet those conditions. It also no longer makes sense now that `CustomCharacter` derives from `CharacterBase`. I will simply cast `_currentCharacter` to `CustomCharacter`. If the cast fails, the character attacks where it stands, and `Attack` skips the approach when `_customCharacter` is empty. Movement now goes through `RefreshMoveController` and `MoveTowardsTarget`, which the character provides, instead of reaching into a move controller's coroutine.

The ending paths need consistent cleanup. `StopAttack` currently stops the coroutine but deliberately skips restoring movement, so a cancelled approach leaves the patrol off. The coroutine's tail never runs after `StopCoroutine`, so `StopAttack` itself must call `RefreshMoveController(true)`. When the attack loop ends on its own, it must clear `_attackCoroutine` and `_targetCharacter` and raise `OnSwitchTargeting(false)`. Otherwise a later `StopAttack` sees a stale handle and fires the event a second time. The attack loop must also exit when the target is null or no longer `IsAlive`, not only when `_isFoundTarget` drops.

There are several edge cases. `GetComponentInParent<CharacterBase>()` can return null for a move target, so `CheckCharacter` has to reject null and dead characters before it compares teams. The killed handler is empty today. It should clear `_isFoundTarget` and `LastMovingTarget`, stop the attack and disable the component so `Update` stops scanning. `Dispose` should stop any running attack as well. I am adding one switch that enables or disables the controller and, when disabling, drops the found flag and stops the attack. An overload taking the enemy vision uses that switch, so the controller only scans while the vision is active and enabled.

I am also exposing a serialized damage collider, the fist trigger, which probably lets other parts query the hit volume. `CustomCharacter.Initialize` now excludes the parts `CharacterBase` already initialises. I should confirm that the controller is not initialised twice through that path. `Teams.GetEnemyTeam` and `RestoreTeam` lose this caller, and any other users of them need a look.

Tests should build characters the way the new test fixture does: health, a main collider, the controller with `_damageCollider` set and a given `DistanceToAttack`. They should pin down several behaviours. An enemy beyond the distance or outside `FovAngle` is ignored. Killing the target ends the attack loop and raises `OnSwitchTargeting(false)` exactly once. Killing the attacker stops the attack and disables the controller. Switching activity off mid-approach turns the patrol back on. A character that is not a `CustomCharacter` still attacks without moving.